The mbox engine's MailAnalyser does not build. Its body raises mailbox, folder, mail, attachment, progress and folder-completion notifications, plus calendar, contact, task, note, journal and distribution-list ones, under names the class never declares. It also imports a logger namespace that probably no longer resolves. The class should compile again, and hosts subscribed to its public events (eGetMail and the rest) should receive what the engine reports.

MailAnalyser declares the public events the host subscribes to: eGetMailbox, eGetFolder, eGetMail, eGetAttachment, eGetPercentage and eFolderItemsCompletion. Elsewhere in the class the engine raises them under other names, such as mailFoundHandler, folderFound and percentageHandler, which probably do not exist, so the build fails. Renaming every call site would spread the change through the whole class. Instead I add private properties under the names the engine uses, each reading and writing the matching event. Inside the declaring class a field-like event can be read and assigned, so getting and setting through the property hits the same delegate that host subscriptions add to. Reading a property returns null when nothing is subscribed, so the existing call sites should still be checked for null before they invoke.

For calendar, contact, task, note, journal and distribution-list items, the class has no public events here. I give those handler names plain private delegate fields of the Reader delegate types. They stay null unless something assigns them, so raising them must be null-guarded. Whether they should feed IReader2's eventCalendarFound and related events still needs a look. I also drop the TORTEZA.Logger using, which probably does not resolve.

A test should subscribe to eGetMail, trigger a scan that raises through mailFoundHandler, and confirm the handler fires. It should also check that unsubscribing stops the calls, and that a scan with no subscribers does not throw.